From the team selection screen, confirming a team for a season or for a standalone postseason does not lead anywhere useful. A season should start with the chosen length and team, be saved, and open its calendar. A standalone postseason should be saved and open its bracket. Returning to the team selection for a season should also show the length that was last chosen, not always the first one. Without this, neither mode can be started through the normal menus.

The confirm handling on the second part of the team selection switches on the context we came from. It only acts for the contexts it already knows, so eSeasonModeContext and eStandAlonePostSeasonModeContext fall through and nothing starts. Separately, when we come back from the season mode, _seasonLengthIndex is reset to 0 before SetSeasonLength runs, so the saved season length is thrown away.

For the season case I plan to call Season.Setup with (eSeasonType)_seasonLengthIndex, the picked _playerTeam and the roster type from the main user's options. Then I save the game progress, play the start-game select sound, and request eCalendarContext on the primary device. The postseason case saves, plays the same sound and requests eStandAlonePostSeasonBracketsContext. It does not call a setup there. I assume the standalone postseason is already set up earlier in the selection flow, but I still need to check that. When re-entering from season mode, I seed _seasonLengthIndex from the saved SeasonType. The cast only works if the popup's choice order matches the order of eSeasonType, so I need to confirm that mapping rather than assume it.

The tests should drive the real flow through the menus. For the season test, I open season mode, confirm the team, pick the popup's third choice, and check that the label reads "52 GAMES". After confirming, it should land in CalendarContext showing APRIL, with SeasonType Short and UserTeam Boston. For the postseason test, I confirm twice and expect PostSeasonContext and UserTeam Boston. The bracket should show exactly ten visible labels that carry team abbreviations.